When a row is chosen in the guide's list, by Enter or a double click, GuideClose fires while the focus is still in the guide popup and not back in the field the guide was shown for. The screens only take a choice while their field has the focus, so a chosen row can be lost. A second problem is that leaving the field for another field on the same screen leaves the guide open. What is wanted is that a choice reaches GuideClose with the focus already back in the field, and that leaving the field closes the guide with GuideClose(Nothing, False).

Today Choose calls DeleteGuide, which reads the active row with SelectedRow and hides m_popup. Choose then raises GuideClose(selected, True) right away. At that point the focus was last in m_sheet inside the popup form, and hiding the popup does not put it back on the field on the owner screen. A screen handler that checks whether its field is focused before taking the row will probably ignore the choice. Separately, nothing watches the field, so tabbing away leaves a stale guide floating under the old field.

For the focus, I'll remember the field before DeleteGuide runs, since the guide's targets don't change on close. The field is TargetControl, else TargetWorkSheet, else TargetMRowSheet. That expression is already inline in DisplayGuide, so I'll move it into a small GuideField helper and use it in both places. After the popup is hidden, and only when a row was chosen and field.CanFocus is true, I'll activate the field's TopLevelControl form and then call field.Focus() before raising GuideClose. Activate matters because the popup was a separate owned window, so focusing a control on an inactive form is not enough. Raising the event first and focusing after would not help, because handlers run synchronously inside RaiseEvent.

For closing on leave, I'll hook the field's Leave event while the guide is shown. A WatchField method keeps the hooked control in a new m_field, removes the old handler and adds the new one. DisplayGuide calls it with the anchor only when the popup is not yet visible, so repeated DisplayGuide calls don't stack handlers. DeleteGuide calls WatchField(Nothing), so every close path unhooks, and Dispose does the same so the guide doesn't leave a handler on a control that outlives it.

The hard case is that Leave also fires when the user clicks into the popup's list or when the popup takes the focus. The popup is a separate Form, so whether Leave fires there at all depends on WinForms activation. Either way, I'll guard the handler so it only closes when m_popup is visible and does not contain the focus. When it closes, it calls DeleteGuide and raises GuideClose(Nothing, False), matching Escape. During Choose, DeleteGuide has already unhooked the field before the focus comes back to it, so refocusing can't trigger a spurious close. Focus on a field that is not TargetControl, such as a worksheet, follows the same path through Control.Focus. I'll also update the class summary to describe the new close paths.

A test should build a FormBase with a TextBox and show it, set TargetControl, and display a small two-row DataSet. It then focuses DgdGuide, sets the active position to the second row, and invokes OnDoubleClick on the sheet. Inside the GuideClose handler it records the first value of the handed row and whether field.Focused is true. The assertions are that the value is "2", that the field was focused during the event, and that the guide's form is no longer visible.

A separate test for the Leave path would be useful too. It would add a second field, move the focus to it, and expect GuideClose(Nothing, False). Focus-driven tests in a headless runner can be flaky, though, so I'll start with the double-click case.